The helper class that talks to the server (tax address lookup, preview info, connection checks, comm type, sign key, update check, token expiry, public key, mechanism status) uses local and parameter names that are hard to read. Examples are `s` for serialized request bodies, `resul`, `obj`, `jsonObj`, `updatereq`, a misspelled `serverVerion`, and a capitalised `Nsrsbh` parameter. The names should say what each value holds and follow the usual C# casing, so the code is easier to review and maintain. No request, URL, header, log message or return value should change.

Each method in this class builds a request, serializes a body or reads a reply, and passes the result on. The names are poor. Serialized JSON bodies are called `s` in SendPreviewInfo, the ExistConn check, the update check, the public key request and SendMechStatus. The SendPreviewInfo parameter is `resul`. In the update check the reply is `obj`, the parsed reply is `jsonObj`, and the request object is `updatereq`. The version comparison uses `serverVerion` and `curVerion`. GetCommuType takes a PascalCase `Nsrsbh` parameter while the other methods use `nsrsbh`. The two tax address lookups call the reply `resultJson` even though it is a typed result with `.Datas`, not JSON text. The URL variable is `urls`, plural for one string.

This is a naming fix only. I want a consistent set of names. Any string passed to `AddParameter` as the request body becomes `body`. A typed reply from `HttpWebRequestByGet` becomes `result`. The raw object from `ExecuteReq` becomes `reply` and its parsed form becomes `updateInfo`. I picked `updateInfo` because the method already has a parameter called `updateResponse`, and reusing that name would collide or confuse. The version values become `serverVersion` and `currentVersion`. In IsTokenExpired the dictionary passed to PrivateGetDatas becomes `parameters`, since `datas` looked like response data. In the sign key lookup `sdSignKeyUrl` becomes `urlBase64`, matching the query parameter name it feeds. I'm leaving `resultJson` alone where it really is a JSON string filled by RepeatExecute or RepeatPreviewExecute, because that name is accurate there.

I could also rename types such as `publicKeyRequestBody` or fields such as `datas`. I won't. Those names are part of the serialized JSON or shared with other code, so renaming them would change the wire format or spread well beyond this file. The local holding that type does become `requestBody`, which is harmless.

Two renames affect method signatures: the parameters of SendPreviewInfo and GetCommuType. Renaming a parameter doesn't break positional callers. It does break any caller that passes it as a named argument (`resul:` or `Nsrsbh:`), so I still need to search the project for such calls before settling on this. For GetCommuType I also need to confirm the class has no field or property called `nsrsbh` that the lowercase parameter would now shadow. Inside every method I need to check that the new local names don't clash with anything already in scope. In the second tax address method `url` must be new in that block. In IsTokenExpired `url` already exists, which is one reason the dictionary gets a different name.

Behaviour has to stay identical. The log lines keep the same text and only concatenate a differently named variable. The request bodies are the same serialized objects. The header, query and URL construction stay as they are. The version comparison still uses `System.Version`, and `updateResponse.datas` is still assigned only when the server version is strictly greater.

A test should pin down that nothing observable moves. Serializing the same PreviewTransferResult, TaxMechStatus or public key request should give the same body as before, and GetCommuType should build the same resource path for a given taxpayer number. The update check should still return true only for a strictly newer server version, for example "1.10" against "1.9". An equal or older version should still return false and leave `updateResponse` untouched. Beyond that, the main check is that the project still compiles with every caller unchanged.